When evolving a unit, gold is deducted as soon as all evolution materials are collected, before the player confirms the warning dialog. Backing out of that dialog still costs gold. Gold should be charged only after the player confirms, so cancelling costs nothing.

Right now, once IsEvoMaterialAllCollected returns true, the code calls UpdateGold with the Evo log source right away. It returns early if that fails, and only then opens ShowWaringDialogRequest, whose callback runs the actual evolution. So the gold charge happens before the user has agreed to anything. If the dialog is dismissed, the money is already gone. I'll move the UpdateGold call and its failure return into the confirmation delegate, ahead of DisableButtonAction and the event and actor cleanup. The charge then sits next to the work it pays for.

One detail is that flag is captured and assigned inside the closure now. Any code after the dialog call that reads flag would see the value it had before the charge. I need to check what follows, and also how a failed UpdateGold looks to the user, since the dialog is already closed by then. A test should show that cancelling leaves gold unchanged, and that confirming with too little gold stops evolution before the buttons are disabled.